The height-change handler in Counter_Editor uses the one-letter locals `f` and `n` for the scale ratio and the derived width. That makes it hard to follow next to the width-change path it mirrors. Rename them to descriptive names with no change in behaviour. Do the same in the matching handler of the UI-Toolkit character editor so the two stay consistent.

In the height branch, when `prevHeight` is non-zero, the code divides `newHeight` by `prevHeight` into `f` and multiplies `prevWidth` by it into `n`. When `keepScale` is set, `n` becomes the new `prevWidth`. `prevHeight` takes `newHeight`, and the result goes into `character.rectTransform.sizeDelta` and the preview label. The logic is fine, but the comment points readers to WidthChange, and `f`/`n` force them to work out which value is the ratio and which is the width. I am renaming them `factor` and `newWidth`. That says what each value is without a helper extraction, which would be a bigger change than this readability fix needs.

The zero guard, the `keepScale` ternaries, the assignment order and the label text all stay the same. The same rename applies in `characterEditor`, where the values go to `chara.style`. A test should only confirm the existing results still hold: with and without `keepScale`, the preview size and label after a height change should be unchanged.